The table settings dialog is hard to read. The settings store that remembers row, column, border, spacing, padding and alignment choices sits behind an accessor pair and a field whose names say nothing about what they hold, and the cell alignment dialog names the same kind of store differently again. The alignment helpers also work with a one-letter local. I want these names to say plainly that they hold settings or an HTML attribute, and to match across the two dialogs and their tests. The dialog must behave exactly as it does now, and values saved earlier must still load.

Today the dialog keeps its SettingsStore in a private field called windowMain and exposes it through an overloaded pair, Store2() to read and Store2(value) to write. When the table is new and the store is not null, the dialog loads seven values: row count, column count, border, cell spacing, cell padding, and the horizontal and vertical alignment indexes. Each is keyed as ControlID() plus "_" plus a fixed name. The numeric values fall back to the control's current value, and the two indexes fall back to 0. On save, for both new and existing tables, the same seven keys are written back when the store is not null. Nothing in that logic is wrong. The problem is that neither windowMain nor Store2 tells a reader this is the settings store, so every load and save line reads as noise.

I want the field and the accessor pair named for what they hold, settings and Settings(). CellAlignmentDialog holds the same kind of object under editContext and EditContext(), so I'll rename it the same way. Then both dialogs follow one pattern, and a caller wiring up either one uses the same name. I'm keeping the getter/setter method pair and not turning it into a property. That pair is the existing shape in both dialogs, and callers such as the tests already call it as a method. Changing its form as well would widen the change for no gain.

In HorRowAlign and VertRowAlign the local t holds the attribute text, such as "align=center" or "align=top". I'll call it attribute. I can see the trailing IsNullOrEmpty check in HorRowAlign is redundant, since it returns "" for an empty value and the value itself otherwise. I'll still leave the control flow alone so this stays a pure rename. The results must not change: the horizontal helper returns the attribute as is, the vertical one prefixes "v", and the Standard/default case yields an empty string in both.

The main thing to protect is stored data. The key strings and the ControlID() prefix stay exactly as they are, so settings written before the rename still load afterwards. The null checks on the store stay as well, so a dialog opened without a store still skips loading and saving. I should probably confirm that the base class HelpToolWindow has no member already named Settings that the new method pair would hide or clash with. Inside the dialog, Settings().Setting(...) and Settings().SaveSetting(...) should resolve cleanly, because those are members of SettingsStore, not of the dialog.

Other code has to follow. The tests call Store2 on the dialog and pass in a store they get from EditorContext, and that call and its accessor are being renamed in the same sweep, along with the data-folder name on AppState that the test saves and restores. Any editor code that opens TableSettingsDialog or CellAlignmentDialog and hands them a store also needs a look, since every call to Store2 or EditContext must move to Settings. The designer file for this dialog sets a border-style property on the two alignment combo boxes, and that property is being renamed too, so it needs to match whatever the combo box class now calls it.

The existing test already pins down what matters. It opens a new-table dialog with a fresh store, sets the sizes and alignments, checks the generated cells' align and vAlign, then opens a second dialog with a store and expects the same row and column counts offered again. If it still passes after the renames, the keys and the load/save round trip are unchanged. I'd also want it to keep asserting the vertical alignment text, so the "v" prefix stays covered.